On the supply growth curve chart, the harvest-time axis range is built the wrong way round. Its bounds come from the wrong durations, so weekly candles can be clipped or poorly framed. The axis should run from the earliest harvest start to the latest end duration, so every candle fits.

In this loop each point's Y holds the end duration and Y1 holds the start duration (CropDuration), as the later comment about Y2 and Y3 confirms. Yet iMinHarvestTime is taken from Y(i), and iMaxHarvestTime from Y1(i). The comment above that agrees with the code but has it backwards: it treats CropDuration as the upper bound. When start is below end, the axis minimum is set by end durations and the maximum by start durations. The range then misses the bottom and top of the candles. The fix is to swap the sources. The minimum should follow Y1, the start, and the maximum should follow Y, the end. The comment should be rewritten to match.

I leave the rest of the loop alone: the iMinHarvestTime = 0 seeding, the Y(i) > 0 guard and the Y2/Y3 copies. A test should use several weeks with differing start and end durations. It should check that the axis minimum equals the smallest start and the maximum equals the largest end.